Several tests that check what gets written to the log file or the exception file each repeat the same steps: resolve the configured path, note the current length, run the code, then read back the new text. This should be shared, and it should measure the starting point consistently.

Each such test does the same thing on its own. It combines AppContext.BaseDirectory with the LogFile or ExceptionFile app setting and records the starting point from FileInfo.Length, which is a byte count. It then calls Substring on the text of the file using that number, which is a character index. If the file has a byte-order mark or non-ASCII content, those two counts differ and the slice is wrong. I want one protected helper on the shared test base class. It takes the setting name and an Action. It reads the file as text to get its starting length, runs the action, and returns only what was appended. If the file does not exist yet, the start is 0.

The callers then lose their own path handling. One test file no longer needs System.Configuration, and another no longer needs System.IO. A test that also needs a return value can assign it inside the lambda, as the database-open failure test does with sResult. Each test should still check only the appended text, such as the two Begin/End lines or the exception message.